The grid view models are hard to read because of misspelled and misleading local and parameter names: "Midle", "Botton", "colomn", "Ctyle", "row2", single-letter lambda parameters, and a lookup lambda whose parameter has the same name as the variable it initialises. One flag is named as if it were about a bottom-left cell, but it is really true for the last column, and the constructor it feeds calls it that. Fix the names so that each one says what the value is. Grid behaviour, generated control identifiers and messages must not change.

In the horizontal cell factory, the code works out two flags from `columnIndex`. `isMidleCell` is true when the column equals `ColumnCount / 2`. `isLastBottonLeftCell` is true when the column equals `ColumnCount - 1`. Both are passed to `GridHorizontalCellViewModel`, whose constructor already names the third parameter `isLastColumn`. "Bottom-left" is simply wrong for a last-column test, so I name that local `isLastColumn` to match the parameter. I fix the other to `isMiddleCell`. It is passed into the `showIcon` slot. I keep the local named for what it computes, because the comment above it describes the middle cell.

In the grid-update handler, the MoveNext branch and the non-delete branch each do `var visRow = Model.Rows.VisibleRows.Single(visRow => ...)`. The lambda parameter has the same name as the local being declared. That shadowing is confusing, and depending on the language version it can be rejected outright. I rename the local to `currentRow`, since it is the row whose id is `message.CurrentRowId`, and the lambda parameter to `row`. I need to check that no enclosing `row` exists in those methods, or the same shadowing comes back. In the selection method, `row2` becomes `visibleRow`. The comment there already explains that the lookup only finds visible rows. That method has a `ForEach(row => ...)` lambda earlier, but it is a separate scope, so it does not clash.

`GridSizeAndSizeMode` takes `colomnSize`, and its switch reads it. Both become `columnSize`, next to the already-correct `columnSizeMode`. The same kind of cleanup applies in the neighbouring files. The cell view model constructor's `cellCtyle` becomes `cellStyle`. In the numeric cell, the private field `errorText` sits next to a public `ErrorText` property that it is assigned to, so I rename it to `invalidNumberText`, which says what it holds. In the value-list cell, the projection parameter `v` becomes `entry`, and in the barcode lookup `newListCell` becomes `matchingItem`. That is what it is: the item whose key matches, or null.

I considered a wider cleanup, for example renaming `showIcon` or reworking how the middle-cell flag is derived. That would change the meaning of public constructor parameters, not just local spellings, and it goes beyond the aim of making the names accurate. So I limit the renames to locals, lambda parameters, private fields and constructor parameter names. Types, properties and method signatures stay as they are.

A constructor parameter rename is only source-breaking for callers that use named arguments. So I need to search for `colomnSize:` and `cellCtyle:` across the project. I expect the callers to pass arguments by position, like the cell factory here, but I have to confirm it. Nothing in the renames touches strings. The identifier built from `ControlIndexPrefix`, "c", the `D3`-formatted column, "_r" and the `D3`-formatted row stays exactly as it is, and so do the translation lookups and the toast messages.

Behaviour should be identical, so the existing tests should pass without edits. If tests exist for these cells, they should pin down three things. First, with four columns the middle flag is set for column 2 and the last-column flag for column 3; with one column both flags are set for column 0. Second, the identifier for column 2, row 7 still contains "c002_r007_". Third, MoveNext still opens the row after the current one. That last case covers the renamed `currentRow` lookups.